Three problems on the kitchen board. While the live socket is open, the board eventually shows the stale-data banner even though nothing is out of date, because no fetch has happened recently. Every background refresh puts the board back into its loading state, so the screen flickers even though orders are already on show. And a station only gets its account's menu when its own feed includes it, so the board should take the menu from there. An open socket should count as fresh, and only the very first load should show as loading.

Today the tick requests all topics when nothing is loaded, when there is an error, or when a poll is due. A poll is due only in station mode or without the live feed. Otherwise the tick just rebuilds for expiring flashes, toasts and undo. So with the live feed open, _lastSync only moves when a fetch completes, and the staleness check eventually fires. I can't drop the banner outright, because polling and error cases still need it. What the socket gives me is an assurance: any change would have arrived as a notice. So in the not-due, live-feed case I stamp _lastSync with Now() under _gate and rebuild. That rebuild also covers the expiry cases the last branch handled, which that branch no longer reaches when the feed is live.

In the request path, _loading is currently set to true on every request. I change it to be true only while _ordersDoc is null, so later refreshes update the screen in place. For the station, the feed may carry "menu" next to "settings". I want the same parsing the repository uses for a person, so I reuse KitchenMenuRepository.Parse, which the repository now exposes. When the feed has no menu object, menu is not assigned from the feed.

After a load error, a restarted station still falls back to its stored snapshot. That snapshot now shows under the error rather than under the stale banner, and I update the comment to match.

Tests should pin down three things. A live-feed tick that is not due refreshes the sync time and shows no stale banner. A second request leaves _loading false. A station feed carrying a menu object produces the parsed menu.